The test harness leaks resources on several paths. Saving a rendered image to a bitmap file never frees the image. The global-changes series is only freed on one branch of the dialog flow. If creating a line item master from XML throws, the configurator is never released. Every path, including failures and cancellations, should free what it created so repeated use doesn't pile up handles or hold configurators.

When saving to a file, the harness gets an Image from _renderer.DrawOnMe, saves it as Bmp, and then drops the reference. GDI+ images hold native handles, so I dispose it right after the Save. In the dialog flow, oGlobalChangesSeries.Dispose() sits inside the block that ends by resetting the cursor, probably the accepted branch. A cancelled or otherwise skipped path never disposes the series. The code just after already says every configurator is disposed whether the dialog was accepted or cancelled. I move the series disposal out of that block to sit beside that cleanup, so it runs on both outcomes. The cursor reset stays where it is.

The third problem is the most serious. oConfigurator.NewLineItemMasterFromXML(ref sSerializedLim) is followed by ReleaseConfigurator and AfterReleaseConfigurator with nothing guarding them. An exception from the configurator skips the release and leaves it held. I wrap the call in try/finally so both release steps always run. bSuccess has to be declared before the try. That compiles because an exception just propagates after the finally, and the normal path always assigns it. The existing order stays: release happens before limParams.LoadSerialization reads the returned string.

A test should use a configurator stub whose NewLineItemMasterFromXML throws, and check that both release methods still run. A second test should cancel the dialog and confirm the series gets disposed.